The screenshot helper's small JPG preview reads a source area the size of the full capture into a texture a quarter of that size, so the read does not match its target. Each call also leaks two Texture2D objects. Repeated sharing should yield a correct thumbnail without growing memory.

Right now the first pass creates t2d at rect.width/4 by rect.height/4. It then calls ReadPixels with the full capture rect, which asks for far more pixels than t2d can hold. The render target for that pass is probably also quarter size, so the read likely reaches outside what was rendered. I'll make the read rectangle the texture's own size, starting at 0,0, so it covers exactly what t2d holds. Using rect with its size divided by 4 would also work. But sizing the rectangle from t2d.width and t2d.height keeps it tied to the texture and avoids rounding mismatches.

Both Texture2D instances, t2d and t2d1, are created on every call and never destroyed, even though the RenderTextures are. Unity does not reclaim these native textures by itself, so they pile up on each share. I'll destroy t2d right after its EncodeToJPG. For t2d1, I'll encode the PNG into a local, destroy the texture, then return the bytes. A useful check is to call the function many times and confirm the Texture2D count stays flat, and that the small JPG decodes at quarter dimensions.